The settings menu never initializes its window ID, its styles from the skin, its localized title, back and controls strings, or its window rect. So it cannot draw properly when opened. It should come up ready to render with the right styles and translated text, like the other menu bricks.

MenuSettings declares style fields, a strings array and a position Rect, and its window and quality buttons rely on them. Nothing in this class sets them before drawing, so the window ID stays at its default, the styles are null and the strings are missing. The fix is a Start method that takes a window ID from GUIInterface.GetWindowID(). It also pulls "window", "ControlButton", "ControlButtonSelected", "ControlLabel" and "box" from main_skin. "box" is used for both styleBox and styleBoxResolution.

Start also fills three localized strings (the title, back and controls keys) and sets position to an 800×600 Rect. Start fits better than OnEnable: these are one-time setup values, and calling GetWindowID on every enable would likely use up a fresh ID each time. The same kind of Start goes into the sibling menu bricks. The generated skin also needs a green text colour on its "ControlButtonSelected" style, since I read that style here. A test should open the settings menu and check that the styles are non-null, the three strings are localized, and the window uses its own ID.